The request-result classes and the operators' SetProperty overrides use an awkward name, value_Renamed, for the stored result field and for value parameters. That makes the API and its XML docs harder to read. Callers and readers should see a plain "value" parameter and a clearly named stored field, with the same behavior as before.

RequestResult keeps its payload in a protected field named value_Renamed. Its value-taking constructors, setValue, and the SetProperty overrides in the operators all take a parameter with that same name. The name says nothing about the field's purpose, and its origin is unclear. I want the parameters called plain "value". If I did only that, then in setValue the field and the parameter would differ only by the this. qualifier, which is easy to misread. So I rename the field as well, to resultValue, which says what it holds.

This file is the error-result subclass. Its setValue override has to keep its exact semantics. Only an ErrorObject is stored, with type set to -2, and the code is passed to setError. ErrorString may end up null when no OperatorResponce name matches. Anything that is not an ErrorObject is ignored. The setError override still clears the stored value. Every other subclass or caller that touches the protected field, including any in files I have not opened yet, has to be renamed at the same time or the build breaks. The param tags in the XML docs need the same update. Existing tests should pass unchanged. One worth having checks that setting a non-ErrorObject leaves the previous error intact.